In the project migration form, unchecking the "create backups" option disables the option itself, so the user can never turn backups back on. It should stay usable whenever TM/TB or corpus migration is selected, so users can freely toggle backup creation.

The enable-state logic enables the backup folder text boxes and browse buttons only when the matching migration checkbox and cbCreateBackups are both checked. It then sets cbCreateBackups.Enabled from whether any of those text boxes is enabled. That is circular. Once the user unchecks cbCreateBackups, all three text boxes turn disabled, so cbCreateBackups is disabled too and can't be checked again. The only way out is to toggle a migration checkbox, and even that doesn't help, because the text boxes still require cbCreateBackups to be checked.

The fix is to base cbCreateBackups.Enabled on the inputs that really decide whether backups matter: cbTMTBMigration.Checked or cbCorpusMigration.Checked. It must not depend on anything derived from its own checked state. The folder controls keep their current rules. Edge case: when neither migration is selected, the checkbox is disabled, which is correct. A test should uncheck backups while a migration is selected and confirm the checkbox stays enabled, re-check it, and confirm the folder fields come back.